Copying an output module in the list puts the copy on the next free address, but it keeps the original's block. Two interfaces then claim the same outputs. The copy should get the first block of its kind that nothing else uses, and the copy should be refused when no block of that kind is free.

Today the LIST_OUTPUT copy clones the interface and adds it at GetNextOutputAdress. The clone keeps its mLatch, so the copy's outputs land on bus numbers the original already owns, and the copy does not get its own outputs. I want a table method that finds the first block of a group no interface holds. Motor blocks (group 4) span 4 outputs and are counted by GetMaxMotorMod. Dimmer blocks (group 3) and all other groups, which I treat as relay blocks, span 8 and are counted by GetMaxDimmerMod or GetMaxRelaisMod. For each block I ask BusMotor, BusDimmer or BusRelais about the block's first output number, and a result of -1 means the block is free. I could instead scan ointerfaces comparing GetGroup and GetLatch, but the Bus* lookups already map output numbers to interfaces, and reusing them probably keeps the rule in one place. I return -1 when every block is taken.

The caller clones first, asks for a latch by copy.GetGroup(), and refuses the copy unless OInterfaceFree holds and a latch was found. OInterface also needs a SetLatch. The test should check that, with blocks 0 to 3 taken, the copy gets latch 4, and that the copy's outputs appear in the output list alongside the original's.